In the DataLayer code that gathers every auxiliary table into an AllAuxTables object, two local variables have misspelled names: the countries table is called "countryies" and the nationalities table is called "nationaties". The behaviour is correct, but the typos make the code harder to read and search, and they invite copying. Please fix the spelling of these names so they match the data they hold. Nothing the code does should change.

The method fills a set of DataTable locals, one from each dbAuxTables, dbDevices and dbSchedules call, and passes them all by position to the AllAuxTables constructor. Two of these locals are misspelled. "countryies" holds the result of GetAllCountries and "nationaties" holds the result of GetAllNationalities. The fix is a plain rename to "countries" and "nationalities". Each name is used in two places, its declaration and the constructor argument list, so both places must be updated together or the code will not compile.

The arguments are positional, so renaming the locals leaves their order unchanged and the constructor still gets the same tables in the same slots. I am not touching the method names or the AllAuxTables parameter names here. The project may use similar misspellings elsewhere, for example in constructor parameters or properties. That is worth a separate look, but it is outside this change. There are no edge cases, because the change only affects identifiers. The compiler is the main check. A quick test that builds the object and confirms the countries and nationalities tables still end up in the right properties would catch any accidental swap.